Some names in the service-request page code are misleading or misspelled, and they slow down anyone reading it. The boolean that guards the one-time hookup of the send-completion handler is named as if it tracked whether an upload had finished. The popup height variable is named after a web view, although it holds a shared popup height. The microphone permission status variable has a typo. The request URI variables are single letters. I want these names to say what the values really mean, with no change in behaviour, so the send flow and its comments are easier to follow.

The page keeps one webClient, and the INVIA path calls UploadValuesAsync on it. Just after that call, a boolean field checks whether InviaCompleted still needs to be subscribed to UploadValuesCompleted. It starts true and is set to false after the first subscription. Per its doc comment, it is never reset. The field is named uploadValuesCompleted. That reads like "the upload has completed", which is close to the opposite of what it means. A reader who sees `if (uploadValuesCompleted)` right after starting an async upload could easily think it is a completion check and misread the whole dedup logic. The comments around it already explain that its real job is to stop a second subscription that would handle each response several times. So the name should say "InviaCompleted still needs to be attached". I'm going with collegaInviaCompleted, which matches the Italian naming used elsewhere in the page.

The other renames are smaller. In OnSizeChanged, the local heightWebView picks Utils.heightRequestPopupPortrait or Utils.heightRequestPopupLandscape depending on whether Height exceeds Width. It is then applied to two different web views in messaggiPopupPage. Naming it after the Utils values it comes from, heightRequestPopup, makes the source clear and stops it looking tied to one view. statusPermissionMicrphone is a typo. It is declared from CheckPermissionStatusAsync, tested in the `else if` that requests microphone permission, and reassigned from RequestPermissionAsync. All three uses have to change together, or the code will not compile. The Uri locals named u, in both the INVIA send and LogGPSNonAttivo, become uri, and each UploadValuesAsync call that uses them changes with them.

I thought about a deeper fix instead: subscribing InviaCompleted once in the constructor would make the flag unnecessary. But the surrounding comments point out that LogGPSNonAttivo also uploads on the same webClient. Whether its response reaches InviaCompleted depends on whether the subscription already exists at that moment. Moving the subscription would change which responses InviaCompleted sees, and that is a behaviour change, not a naming change. So I'm keeping the scope strictly to names and leaving the timing and logic exactly as they are.

Edge cases are mostly about scope. Each of the three locals is declared within the method or block where it is used. The two uri variables sit in separate methods, so they cannot clash. Before renaming the field, I should check that nothing else in the page or the project already uses the name collegaInviaCompleted, and that no other code reads uploadValuesCompleted. The field is private by default, so other files probably don't reference it, but a project-wide search is cheap. The doc comment above the field already describes it in terms of InviaCompleted being attached, so it still fits the new name without rewording. The comment inside the send block talks about UploadValuesAsync on the same webClient. That refers to the method, not the flag, so it stays correct.

No string literals, POST keys such as nomeLinguaDevice, or action values like logGPSNonAttivo change. The server contract is untouched. The URL is still built from Utils.url plus richiesta_servizio.php in both places.

For verification there is no new behaviour to test. The build must succeed. A manual or UI check should confirm that repeated taps on INVIA still produce exactly one InviaCompleted handling per response, which shows the flag still flips to false after the first subscription. Rotating the device should still resize both popup web views, and the microphone permission prompt should still appear when permission is not granted.